The Killing Blow debug log messages carry stray numeric suffixes in their tags: the sequence outcome message is tagged "[ShivKillingBlow Sequence1]" and the locomotion release message "[ShivKillingBlow Return2]". The numbers carry no meaning and make the tags inconsistent, so log readers and anyone filtering output by tag have to guess at them. The tags should read "[ShivKillingBlow Sequence]" and "[ShivKillingBlow Return]", with every other part of each message unchanged.

Two diagnostic calls in this skill-state code go through ShivDebug.Log. After the slash sequence, one reports the outcome (execute, normal hit or miss), whether the slash triggered, the blend used, the control lock duration and the age, gated by the static sequenceReports counter so it fires only while the counter is below 6. The other fires when the animator cross-fades to "Empty" on release and reports the locomotion blend, the normalized phase, the isMoving and isSprinting flags and the base-layer state hash, gated the same way by releaseReports. The tags "Sequence1" and "Return2" have trailing digits that encode nothing, which probably makes them look like iteration leftovers and spoils a clean prefix to grep on.

The fix is just to rename the tag text. I keep the rest of each string, the concatenation order, the counters and the six-message limit exactly as they are, so the logs carry the same data at the same rate. I am not touching the comments about the limit, because they are still accurate. Before finishing I still need to check the project for any other ShivKillingBlow tags, and for any notes or scripts that filter on the old suffixed names, since those would no longer match. No automated test probably covers log text. Checking by hand is enough: play the move and confirm the two messages appear with the plain tags and that each stops after six messages.